Every sprout effect repeats the same per-stage amount field, the same preview arithmetic and the same description formatting; only the localisation key and what happens on activation actually differ. I want that shared behaviour defined once, so damage and heal (and future effects) stay consistent. The effects should also stop quietly skipping when their room or combat setup is missing, so wiring mistakes show up instead.

Right now the damage effect keeps a public const DescriptionKey and its own `_damagePerStage`. It overrides TryGetPreviewValue as max(0, stage) times that field, returning true only when stage > 0. Its Describe localises the key and substitutes "{amount}". The heal effect does the same with `_healPerStage`. I want the amount field and both methods in SproutEffect as concrete members. Each subclass then supplies only its key, through an abstract property. A const can't do that, because the base Describe has to read the key of whichever subclass it is running for. Activate keeps reading the value through TryGetPreviewValue and still returns early when it is zero or less. So stage 0 and negative stages do nothing, as before.

I'm also dropping the guard on a null ParentDungeonTileRoom and a null GlobalManager.CombatController. If either is missing, that is a setup error. It should throw, not make the sprout silently do nothing. The same cleanup goes into the heal effect and the other localisation callers.

Two risks. Moving the serialized field to the base class probably resets the per-stage values already stored on assets, so those need re-checking. Anything that referenced SproutEffectDamage.DescriptionKey as a public const also needs a look. Tests should pin the preview value at stages 0, negative and positive, the `{amount}` substitution in Describe, and the fact that damage and heal now compute identically.